When the bus and map selection screen opens, it brings back the bus, skin folder, map and entrypoint saved from an earlier session, and the skin always resets to a fixed file. The screen should instead start from whatever its lists currently show.

Right now Start pulls bus, pastaBusSkin, mapa and entrypoint out of PlayerPrefs, with defaults of "pbc", "onibus/pbc/skins/", "CORREDORSP1" and an empty string. It also builds arquivoSkin from the skin folder plus "himalaia.png", so the skin is hardwired regardless of what was chosen. Only after that does it call TrocaBus, TrocaSkin and TrocaMapa. Those calls save what the lists display as if each option had been picked. That means the restore step is probably overwritten or at least fighting with them, and stale prefs can leak into a fresh screen. I'm dropping the restore completely and letting the Troca calls set the static fields from the visible options. I'm not patching the defaults, because keeping two sources of truth is exactly the bug.

One edge case: entrypoint is no longer read back. Its static initializer leaves it empty, and it can still hold whatever was set earlier in the session. Something else may set it, and I still need to check that. I'll also check whether any other code writes these keys to PlayerPrefs expecting this screen to read them back. The doc comment needs updating to match. A test should open the screen with conflicting prefs saved and assert that bus, mapa and arquivoSkin equal the shown list entries.